Several levels misbehave when the player acts quickly, for example tapping or dragging again while an earlier animation is still running. Quick input can start a second reaction or repeat a sound. Each level should stay consistent under fast input, and tests should hold it there.

The Levels21 tests wait out every animation before the next action, so they never exercise overlapping input. In the pan-and-key level, the first DragTo of Food0 uses the default wait. In the book level, Book0 is tapped alone. Neither case catches a level that reacts twice or takes a second tap mid-animation. I change the tests rather than only the level scripts, because the script fixes need a test that would fail without them. Those fixes probably sit in the level components and in the shell's handling of objects that are enabled before their first frame, and they still need a look.

For the food level, I shorten the wait after Food0 to 0.1f so that Food1 lands while the first reaction is still in progress. I then assert that AudioSource.plays holds "Unlock" exactly once, so a doubled unlock shows up as a failure. For the books, I tap Book0 and Book1 together. After 0.4f, Book1 must still have an alpha of 1, meaning the second tap during Book0's animation is ignored and does not start Book1's fade. The later Tap of Book1 stays in place to confirm it still works once the animation is done.